The packed TCP server component loses and mishandles data and state. When several complete packets arrive in one read, only the first one reaches DataReceived and the rest sit in the buffer until more bytes happen to arrive. When a single client disconnects in server mode, the whole component reports itself inactive even though the listener is still running. Restarting the server leaves the old listener running. Disposing the component leaves sockets open. I want every complete packet delivered, server state that stays correct across client disconnects, restarts and disposal, and a test that covers several packets arriving together.

In the receive handler, a new DatagramPack unpacks from the session's buffer once, under an `if`. UnPack leaves the unconsumed bytes in datasource, and the remainder is written back to the stored session. A partial packet is therefore carried over correctly. But if one read holds two or more packets, only the first is raised, and the others wait for the next receive, which may never come. The fix is to loop while UnPack returns true. I also need a fresh result list after each raise, because dataresult is passed by ref and would otherwise collect the bytes of earlier packets. The write-back of the remainder after the loop stays as it is. The test should keep the split-delivery case, then write two packets in one buffer and check that three payloads arrive, in order, with exactly the expected bytes.

mDisConnectedReceived clears _active on any disconnect. That makes sense in client mode, where the one connection is gone. In server mode, one client leaving should not mark the listener inactive, so I guard the clear with !_isserver. The DisConnected and ExceptionDis notifications stay the same.

When the server is re-opened, the old mServer only has its clients closed. The listener itself is never stopped, so the old instance is probably still running when the new one is created. I stop it first when IsRun is true, then close clients. CloseSocket gets the same IsRun guard, so a server that is already stopped is not stopped twice. Dispose(bool) calls CloseSocket when disposing, so disposing the component releases the listener and its clients without the caller having to set Active to false first. The guard keeps that call harmless after an explicit deactivate.